The loops that read each sheet's and each link's tab name from the hidden sheet pass the row number through an explicit cast to double. The cast adds noise and is probably redundant. Tidy these calls so they read cleanly, with no change in behaviour.

Both loops, the one over rowNumbers and the one over linkNumbers, call hiddenSheet.GetRangeValue_R1C1 with the element cast to double and tabNameCol as the column. They then hand the resulting tab name to RetrieveSheetData, and rows that come back null are skipped. The cast is probably redundant, and I am already removing similar clutter nearby: a needless Workbook cast, a value declared dynamic where string is the real type, and a vague wbString name. So I will drop the cast in both calls and leave the loop bodies alone.

The risk is type resolution. Before relying on this, I still need to check the element type of rowNumbers and linkNumbers and the parameter type of GetRangeValue_R1C1. If the lists hold int and the method takes double, the implicit widening gives the same value. If they are untyped collections, removing the cast would change overload binding or fail to compile. Afterwards, a check should confirm that both sheets and links still resolve to the same tab names and sheet data.